PDF import misreads fractional numbers in content streams on machines whose regional settings use a comma as the decimal separator, such as German. Operands like "0.5" or "1.5" in path coordinates and in the cm transformation matrix come out wrong, so imported geometry is misplaced or mis-scaled depending on the user's locale. PDF numbers always use a dot. The same file should import identically on every machine, whatever its culture settings are.

The stream visitor turns operand text into doubles in two places. VisitCm reads the six matrix values a through f, and PointFromChildren reads the x and y of path points. Both call double.Parse with no format provider, so they use the thread's current culture. A comment in PointFromChildren already admits that under a comma-decimal culture an operand like "1.5" does not parse as intended. Under de-DE the dot is probably taken as a group separator rather than rejected, so "1.5" quietly becomes 15. That explains misplaced geometry rather than an exception.

PDF syntax fixes the dot as the decimal point, so the fix is to pass CultureInfo.InvariantCulture at each of these parse calls. I'd rather not change the thread culture around the visit. That would affect everything else on the thread and is easy to get wrong. A shared helper is another option, but with only these eight call sites I'll just add the provider at each one and the System.Globalization using. I'll also rewrite the comment in PointFromChildren so it states the invariant behaviour instead of describing the bug. Other parse sites in the visitor, such as text or color operators, probably need the same check. I'll look through the rest of the file for bare double.Parse calls.

The test should set the current culture to de-DE, then visit a stream that combines a fractional cm translation with fractional path coordinates, for example "1 0 0 1 0.5 0 cm 0 0 m 1.5 0 l S". It should restore the culture in a finally block. Then it asserts that a single LineEntity runs from (0.5, 0) to (2, 0). That covers both parse sites at once: the translation is applied to both endpoints, and the 1.5 coordinate has to be read as one and a half.